The secondary-school electricity chapter (chapter 10, PhysSSCCh10UIDocManager) has no test checking that its point-charge definitions and subsection panel respond to the subsection buttons. That behaviour could break without anyone noticing. Add coverage showing that picking a subsection displays the matching definition text and the matching panel.

The tests for the other chapters use UguiChapter to load a UIDocManager with section and panel names. Then they drive clicks and inspect the definitionPanel text and ScriptExceptions, as in the existing "Induction" case. Chapter 10 needs the same check. It is built with sections a through g and panels p1 through p5. Sec1PointChargeController is attached to s0, and its negativeDef field is set to "Negative" so the expected definition string is known.

One timing detail matters. The subsection buttons are wired about a tenth of a second after they appear, so I advance 10 frames before clicking "Button(Clone)#4". A click any earlier probably hits an unwired button. The test should pin down three things: definitionPanel shows text "Negative", UIManagerSubSectionHandler reports p2 and not p1 (so the panel actually switched), and no script exceptions are thrown. No production code changes.